A quote request cart built with an id and name has no items list, so anything that touches its items afterwards probably fails. Its object graph also builds each assembly's entry through an implicit default-property call. Carts should start with empty assembly and item lists and serialize assemblies predictably.

The `New(id, name)` constructor creates only `_assemblies`, and its comment says so outright. `_items` stays Nothing until something else assigns it. Any later add or enumeration of items on such a cart probably throws, and serialization of items probably does too. I'll create `_items` as an empty `List(Of QuoteRequestCartItem)` next to `_assemblies`. I also need to check whether other constructors or `FillFromObjectGraph` assume `_items` is already set or replace it.

In `ObjectGraph`, each assembly's entry comes from `cartAssembly(keyPrefix)`. That call relies on whatever default indexed property `QuoteRequestCartAssembly` exposes, which hides what is really being called. The same pattern is being replaced across the project with explicit `.ObjectGraph(keyPrefix)` calls, so I'll call `cartAssembly.ObjectGraph(keyPrefix)` directly. That keeps the same key prefix, and the output stays correct even if the default property goes away.

A test should construct a cart with id and name and assert that its items list is empty, not Nothing. It should also check that the `{keyPrefix}Assemblies` array holds each assembly's graph with prefixed keys.